In the welded beam-to-column design code, the panel-zone check that returns either nothing or the clause number 28 clutters its return with redundant nullable casts. Clean up this noise so the check reads plainly, without changing which result it gives.

The method works out whether the top and bottom beam flanges, widened by the skew cosine and the absolute horizontal eccentricity, are narrower than the support's bottom flange width. If both are, it returns null; otherwise 28. Today both branches of the conditional carry an explicit int? cast. That was needed when the compiler could not find a common type between null and an int literal. With target-typed conditional expressions the declared int? return type is enough, so the casts are just noise.

I drop the casts and keep the conditional rather than splitting it into an if statement, because the one-line form already reads clearly. This relies on the project's C# language version supporting target-typed conditionals, so I need to check the language version setting; the cleanup probably fits a wider tidy-up across the codebase. Behaviour stays the same. A test should pin down both branches: null when both flanges fit strictly inside the support flange width, and 28 when either one reaches or exceeds it.